When several termination types are inserted in one batch, the generated key of each new row is never read back. The object's sequence field stays stale while the inclusion event is logged, so the log and any later use of the object can point at the wrong record. Each inserted row's real id should be captured and used.

The batch insert loops over ListTipoRescisao. For each item it clears the parameters, copies the item's fields onto this, adds the input parameters and runs dbo.pi_Tipo_rescisao. Then it calls GravarLogEvento with Inclusao, all inside one transaction. Nothing ever sets sqTiporescisao from the database. The log call probably reads the current object's key, so every entry gets whatever value sqTiporescisao held before, which is likely zero or a leftover. The procedure probably already exposes @sq_tiporescisao as an output parameter. I still need to check that, since passing an extra parameter to a procedure that doesn't declare it would fail.

My plan is to register @sq_tiporescisao as an Int output parameter, sized 4, right after Parametros.Clear() so that each iteration starts fresh. After the exec, I convert its Value to int into sqTiporescisao, before logging. I'm not going to requery with something like SCOPE_IDENTITY, because an output parameter avoids an extra round trip within the transaction. A NULL output would make Convert fail, so a test should insert two or more items and check that each logged event carries its own distinct, correct key.